Two menu product DTOs that carry the same scale data are reported as different by the equality check, because the scale is compared by object reference rather than by content. Freshly loaded menu items therefore look changed even when nothing differs. Equality should treat products with matching scale content as equal. Category and the other fields should keep their current behaviour.

The product DTO's equality method compares a long list of fields and, per its comment, compares Scale and Category by reference while ignoring Barcodes and ProhibitedToMinors. With `Scale == other.Scale`, two separately deserialized menus never match on Scale unless both values are null. Scale's type probably does not override equality. That makes unchanged products register as changed. I could add value equality to Scale's type, but that touches another class and its hash code. Comparing the JSON form of both sides with JsonConvert.SerializeObject stays inside this method and follows nested members automatically.

Both null sides serialize to the same "null" text, so that case still matches. Property order is stable for a given type, so equal content gives equal strings. Category stays a reference compare, and the comment needs to say that only Category compares by reference now. The existing try/catch already covers any serialization exception. A test should build two products with distinct but identical Scale instances and expect Equals to be true. It should also change one Scale field and expect false.